In the menu strip, a tap can select an item even when the press did not start on the strip. If the press starts elsewhere and the release lands on the strip near a stale press point, an item gets picked. Only a press-and-release that both happen on the strip should count as a tap.

On mouse-up, the code clears `grabbed` first. Then it decides a tap only from the release: the ray must hit this collider, the hit point must be less than 0.1 units from `grab_start_point`, and the layer-11 raycast (mask 2048) must find an item. Because `grabbed` is already false by the time of that check, the code never asks whether the press began on the collider. `grab_start_point` can be left over from an earlier grab. So a press that starts off the strip and ends on it near that old point counts as a tap.

I want to require `grabbed` in the tap condition and clear it only at the end of the mouse-up block. That way the item handling still sees the current grab state. Resetting `grab_start_point` on every press would be the other option, but it still gives no record of where the press started. `grabbed` already tracks exactly that. The momentum and limit code after this block runs only when no button is held, so it should be unaffected, though that is worth a look. A test should check two things: a press off the strip that is released over an item selects nothing, and a short press-and-release on the strip still selects the item.